The card upgrade code in CardCollectionManager reads and writes the player's gems balance, but the local variable holding it is named as if it held coins. That misleads anyone reading or extending the purchase logic. The name should match the currency it actually holds.

At present the method reads PlayerPrefs "gems" into a local called amountOfCoins. It subtracts level1Price, level2Price or level3Price depending on whether levelChar is '1', '2' or '3', and does nothing for '4'. It then writes the result back to "gems". The behaviour is correct, but the name suggests a coins balance. Because the project probably has both currencies, a later edit could easily plug the wrong key in. I'm renaming the local to amountOfGems and leaving everything else alone.

coinsCounter shows the gems value even though it is named for coins. Renaming that field would ripple into serialized scene references, so I'm leaving it. The comment "abaut to price" also stays. This is a pure rename, so the read, subtraction, write and display order is unchanged. A test would only need to confirm that the gem deduction for each level character stays the same.